In the session log file, each entry's rendered message shows the action text wrapped in double quotes (for example "Session started" with the quotes included), not as plain text. The messages should read cleanly, without the quotes, so people scanning the log or searching it in CloudWatch see the action as written.

Both places that log an action use the template "{Action}": the "Session started" entry when the logger is set up, and the generic write in the action-logging method. Serilog renders string property values quoted by default. Because the file sink uses JsonFormatter with renderMessage: true, every rendered message carries those extra quotes, which then appear JSON-escaped in the file. The fix is to add the :l literal format specifier to the template in both calls. That turns off quoting in the rendered message only. The Action property keeps its plain string value in the JSON, so anything that reads the property stays unaffected. Stripping quotes after rendering would be more fragile.

The logging calls should stay the same apart from the template. Other templates in this class, such as the one in RightsCheck, probably need a look for the same quoting. A test should drive a full session through the logger and check that the Action property is written as "Session started". Ideally it should also check that the rendered message has no surrounding quotes.